The report data service files have gathered many using directives that nothing in them references. Among them are ErpContext, several enum and hierarchy namespaces, and a static import of AcaEmailDataService. This clutter hides real dependencies and keeps needless coupling between projects. They should carry only the imports they actually use, and nothing should behave differently.

This file imports a good deal it never touches. That includes QUANOTO.DataAccess.ErpContext, Domain.Enum, DataAccess.Enum, Platform.Domain.Objects.Extensions, and Platform.Domain.Objects.UnitHierarchy. It also pulls in the report service interfaces namespace and Model.AcaConfigGui, plus a static using of AcaEmailDataService. The static import is the most misleading one: it suggests this service reaches into ACA email members when it probably does not. I plan to delete only the unused directives. I will keep the OrderDetail alias and the Newtonsoft, FeatureStrings and Unit.Services imports, since those look like real dependencies. Sibling files in the same namespace get the same cleanup.

The risk is a removed namespace that was quietly providing an extension method or a nested type. Extension resolution fails only at compile time, so a clean build is the real check. I will also go over any spot where an unqualified name might now resolve to a different type. No test is needed beyond the build and the existing suites passing unchanged.